Several methods in the Girl class declare a local with a throwaway default and then immediately overwrite it or return it. This adds noise and makes the code harder to read. The wanted outcome is tighter code in ModelAnime and CheckAnimeNow that behaves exactly as before.

In ModelAnime, `dy` is declared bare and assigned two comment lines later from `(top_pos1 - BustTop1.position).y * -500`. In CheckAnimeNow, `chk` starts as false and is overwritten at once by the fullPathHash comparison against `"Base." + act`, then returned. Neither first value is ever read, so the extra statements only hide the intent. I'll declare `dy` where it is computed and have CheckAnimeNow return the comparison directly. The comments stay, since they explain the upward-move check and the layer-0 limit. The same cleanup fits the other classes being tidied alongside this one.

Behaviour must not change. The comparison, the -500 scale, and the order of evaluation all stay the same. A test that pins this down would check two things. First, CheckAnimeNow returns true only when layer 0's current state matches "Base." plus the name. Second, ModelAnime's swing values match the earlier output for the same transform movement.